The analysis-parameter code misspells "Calculate" as "Caculate", and the typo sits in names that many places use. Chief among them is the property that records which calculation way (tab) is active. The parameter dialog's tag-initialising method and the layer-calculation method carry the same typo, and a few nearby names share the problem. Searches for "Calculate" miss these, and new code keeps copying the wrong spelling. The names should be spelled correctly everywhere they are declared and used, and how the dialog and the calculations behave must not change at all.

Right now the parameter dialog reads `m_cCklAnalysisParams.CaculateWay` in several places. The layer-display code checks it to decide whether the first tab's text boxes (`txtPJHS`, `txtXYMD`, `txtYKBS`) or the second tab's (`txtDBSB2`, `txtXYMD2`) are filled. The save and validation paths parse the three fields of whichever way is current. The tab-selection handler writes `tabControl.SelectedIndex` into `CaculateWay` and reloads `Tag1` to `Tag3` from that tab's checkboxes. `initCaculateTag` switches on the same value to set up the checkboxes. Its last step sets `tabControl.SelectedIndex` from it, and the comment there explains why that step has to come after the checkboxes are set.

The misspelling comes from the analysis-params model. There the public property is `CaculateWay`, backed by a private `m_nCaculateWay`. Every consumer simply follows that name, so the fix starts in the model and then moves through each reference: this dialog, the default-parameter initialiser, and the project-level code that computes right-layer data. While I am in that project code I also want to fix the nearby slips. `caculateRightLayerData` becomes `calculateRightLayerData`. The `isRefreahSeek` parameter of `SaveFile` and its doc comment become `isRefreshSeek`. `DynamicElasticDie` gets a name that actually says dynamic elastic modulus. An unused `strMsgCaption` local in a catch block can go, because nothing reads it.

I am doing a straight rename, not a correctly spelled alias next to the old property. An alias leaves two names for one value, and new code would keep picking the wrong one. A forwarding property also gains nothing inside one solution, since the compiler already finds every C# reference. For the same reason I am renaming the private `initCaculateTag` method too, rather than only the public surface, so that one spelling is used throughout.

Some references are invisible to the compiler, and those are the real risk. `groupBoxStyle1` and `groupBoxStyle2` use `m_cCklAnalysisParams` as their DataContext, so the XAML may bind to the property by a string path. A binding to `CaculateWay` would fail silently at run time instead of breaking the build, so the markup needs a text search. Reflection or name-based serialization of the params object would also be hit by the rename. I need to check how the analysis section is written to and read from the file. If any serializer keys on property names, a rename would break files that already exist. The same question applies to `DynamicElasticDie` if result data is written by name. Every use of `caculateRightLayerData` and `SaveFile` callers that pass the argument by name must be updated as well.

The behaviour has to stay identical. Values 0 and 1 still select the same text boxes and checkboxes. The float-then-int truncation for the speed fields stays as it is. The order in `initCalculateTag`, where checkboxes are set before `SelectedIndex`, also stays as it is, because the comment warns that changing the selected index fires the handler, which reloads the tags from the checkboxes.

A test should pin that down. It should load parameters with the way set to 0 and then to 1. In each case the correct tab should be selected, and `Tag1` to `Tag3` should come out as stored. Switching tabs should write the new index back, and a saved and reloaded project should keep the way value and the dynamic elastic modulus unchanged. A quick check of the dialog's bindings at run time would catch any string path the rename missed.